When several orders are placed at about the same time, AddOrder can hand out the same order number twice. The insert then fails or order lines end up on the wrong order. Two orders submitted at once from the same running application should always get distinct, consecutive order IDs, with their products attached to the right order. The AddOrder overload in the other OrderDB source file needs the same guarantee.

AddOrder works out the new key itself. It runs "SELECT Max(OrderID) + 1 FROM Orders", falls back to 1 when the result is empty, then inserts the order and its product rows under that ID. Nothing stops a second caller from reading the same Max before the first insert lands, so two requests compute the same orderID. The cleanest fix would be letting the database generate the key, but that means a schema change and reworking every caller that relies on this method returning the ID it chose. A smaller step is to serialize the whole method body.

I'll add a private static readonly lock object to the class and wrap everything from the Max query through the final return in a lock on it. The object has to be static because callers probably create a new OrderDB for each request, and a per-instance lock would do nothing. The lock has to cover the order insert and the AddOrderProduct calls, not only the ID read, or a second caller could read Max before the first row exists. Returning from inside the lock is fine. The lock only orders callers within one process, so writers in other processes still need a look. The other AddOrder overload, in the partial OrderDB file, gets the same treatment. A test should run many AddOrder calls in parallel and check that every returned ID is unique and that each order's products carry that order's ID.